The grow-up progress types still refer to the old LANRARIA-prefixed names. These include the singleton base, the tutorial condition and effect managers, the unlock-function manager, text translation, and the growth node and progress ref objects. The rest of the codebase is moving those types to the WCG prefix. Until this file follows, it will stop compiling once the old names go away, and it keeps the mix of prefixes in place. The two growth progress classes should use the WCG names and behave exactly as they do now, with the same conditions, tips and navigation.

GrowUpProgressNodeInfo wraps a LANRARIAGrowUpNodeRefObj and a counter, and GrowUpProgressInfo wraps a LANRARIAGrowUpProgressRefObj. Between them they reach several shared services through LANRARIASingleton<T>.instance. The node's completion checks call LANRARIATutorialConditionDeal.IsEnable on complete_condition. The go-to handler asks LANRARIAUnlockFuncMgr whether the function is unlocked. When it is locked, the handler shows a tip built from LANRARIATextTranslate. Otherwise it runs LANRARIATutorialEffectDealMgr or queues a WCGGUIWndQueueMainReuseNode through WCGGUIQueueMgr.

This file is not broken on its own terms. It has to change because the surrounding code is being renamed. Other managers already derive from WCGSingleton and call WCGSingleton<WCGTextTranslate>, WCGSingleton<WCGCustomBattleTeamMemberMgr>, WCGSingleton<WCGSDKDataMgr> and similar. So this file should use the same names, or it will fail to build once the LANRARIA types are gone. The work is a pure rename. I swap each LANRARIA type for its WCG counterpart: the two ref object types, the singleton wrapper, the condition deal, the unlock manager, the text translator and the effect deal manager.

I thought about keeping aliases or thin wrappers under the old names so the file could stay as it is. That would leave two names for one type and go against what the other files do, which is switch call sites directly. A direct swap is simpler and keeps everything consistent.

The main thing to watch is that nothing else changes. The comparison `_m_lCounter >= _m_ref.counter_target_num` stays the same. So does the inverse UNREACH check, the UFT_NONE short-circuit, and the text key built from "#*unlock_soon_" plus the enum value. The fallback to go_to when go_to_deal_info_list is missing also stays, along with the curTimeMS of 0 outside a battle stage. Not every reference is renamed. Common.LANRARIAAppviewPath.NONE is not part of this rename and stays as it is. I should check that the enum still exists under that name after the other files move, rather than assume it does. The default `_m_hasTook = true` and the constructor logic also stay the same.

Other places need to line up with this. The WCG-named ref objects, WCGTutorialConditionDeal, WCGUnlockFuncMgr, WCGTutorialEffectDealMgr and WCGSingleton must exist with the same members: IsEnable, isUnlock, getUnlockLevel, getLanguage, dealTutorialEffect and AddNode. Anything that builds these infos or reads RefObj probably passes or expects the renamed ref types, so those callers need a look too. A solution-wide search for leftover LANRARIA references will show what remains.

Most of the checking here is done by compiling the project. Beyond that, a test should confirm the node behaves as before. A node whose counter equals its target, whose condition is enabled and which is unclaimed reports ready, and it reports UNREACH when the counter is below target. A locked unlock_func shows the unlock tip and does not navigate. An effect list takes priority over go_to.